The pathfinder's search entry points have names that say nothing about which kind of search they run. Call sites in the blob creature code all call `Pathfinder.A`, and elsewhere the same searches go through `A` or `FindPath`. Callers that pass a goal predicate read the same as callers that pass a fixed target with a limit or a reach radius. When reading creature and worker logic, it is hard to tell which search runs without looking up the overload. Each call site should read as the kind of search it performs, and its behaviour should stay exactly as it is now.

In this file there are three pathfinding calls, in the wagon-chasing branch, the `BlobState.Search` case and `Roam`. Each passes the blob itself, `Position2`, a `Func<GridPoint2, bool>` goal test and a step-cost delegate to `Pathfinder.A`. The goal tests are "a wagon is found within 2 of the tile centre", "the tile is a `CraterTile` of kind `Option4`" and "`tile.X` is at or below `GetViewMin()`". All three are predicate searches, so the name to use is `FindPathToPredicate`. The other overloads are the ones taking a fixed target point and a limit, which are probably `FindPathWithinLimit`, and the reach-distance form, which is probably `FindPathWithinRadius`. None of those applies here.

I am renaming the method, not wrapping `A` in new helpers. A wrapper would leave the meaningless name in place and give two spellings for each search. Renaming every overload by role makes the compiler point to every caller. The delegates, costs and trailing arguments stay exactly as they are, so only the method name changes. The comments about limits ("at most 20 steps", "no search limit") describe arguments I am not touching, and I will leave them as they are.

The same rename has to reach the camel creature, the worker behaviours that use `FindPath` and the route-search code in `Scripting`. Any remaining call to `A` or `FindPath` will then fail to build, which is the check I want. I will still search the project for any reflection-based or string-based use of the old names, since the compiler will not catch those. A test should show that the blob's search, roam and wagon-chase paths give the same results on a fixed map before and after the rename. It should also cover the case where no path is found and `path` stays null, so the wander fallback still runs.